The local variable names in the ship's follow-the-mouse steering and edge-clamping code say the wrong thing. A vector that runs from the ship to the cursor is named as if it ran the other way. Values that hold a signed turn amount are named as headings. The edge margins, which are a quarter of the sprite, are called "half" sizes. One limit is named "halfOverflowAllowance2", and the sprite is named "testShip". Please rename these so each name matches what it holds. Behaviour must stay exactly the same. The goal is that the next person tuning steering or bounce doesn't misread the math.

In the follow-mouse update, the code first takes followTargetX/Y from the mouse position. It then computes followTargetX - x and followTargetY - y and stores them as offsetFromCursorToShipX/Y. Cursor minus ship is a vector that points from the ship toward the cursor, so the name is backwards. The comment just below already speaks of "the ship-to-cursor line". That vector is used to normalize the offset and is fed to Atan2 for the settling turn. So I am renaming it offsetFromShipToCursorX/Y to agree with both the arithmetic and the comment.

The next problem is cursorHeading and targetHeading. Each is built as NormalizeAngle(NormalizeAngle(atan2-angle + 90) - heading), folded into (-180, 180] by subtracting 360 above 180, and clamped to ±FollowMouseTurnSpeed. The result is then added to heading, scaled by settleTurnFactor in the settling branch and applied directly in the main path. Each value is a signed turn amount, not a heading. Calling it a heading invites someone to compare it against heading or assign it to heading, which would be a real bug. So I am renaming them cursorTurn and targetTurn. turnError keeps its name. It still takes the absolute value before the clamp, as its comment says, and that stays accurate because it now reads as "the absolute turn".

In the bounds clamp, halfWidth and halfHeight are Math.Max(VisibleMargin, size * 0.25f). That is a quarter of the scaled sprite with a floor, and the comment puts that floor at 45 px. It is not half of anything. halfWidth serves both the left and right walls, and halfHeight serves only the bottom wall, because the top wall uses a separate limit. So horizontalMargin and bottomMargin describe them better than a single width/height pairing would. The top value, -size.Height * 0.10f, is a y limit, which makes topLimit the natural name. testShip is simply the sprite frame for the current visual heading, so I am calling it ship.

I considered deeper cleanups the code hints at. The signed-turn conversion appears twice, and the ±FollowMouseTurnSpeed clamp is repeated, so both could become a helper. I am deliberately not doing that here. The request is names only, and pulling the math into a helper changes structure, which reviewers would then have to check for float-for-float equivalence. Keeping this purely a rename means every expression, constant, comparison and branch stays identical, which makes the change trivially reviewable.

There are no edge cases to worry about beyond scoping. Every renamed identifier is a local inside its method. I need to make sure I catch every use, especially the Atan2 arguments in the settling branch and the final heading update after the clamp. I also need to confirm that none of the new names shadow fields such as heading or velocityX, or collide with existing locals. The surrounding comments already describe the behaviour in terms that fit the new names, so they can stay as they are. Sibling overlay and enemy-ship code are getting similar naming passes, but nothing in this file depends on them.

A test should pin behaviour, not names. With a fixed starting position, heading and velocity, plus a cursor on each side, one follow-mouse update should produce the same heading. That includes the case where the raw turn exceeds FollowMouseTurnSpeed and has to clamp, and the case where the ship sits almost exactly on the cursor, within the 0.001 guard. For the bounds, placing the ship past each wall should snap x or y to the same margin and set the velocity to ±BounceImpulse. The top wall should use the 10%-of-height limit rather than the quarter-sprite margin.